The rule for matching a saved server to a live server is written twice, once in LiveNotificationService and once in FriendsPage. The two copies must stay identical so notifications and the Friends page pick the same saved server, and today they can drift apart. I want one shared definition that both places use.

Right now `FindSavedServer` in LiveNotificationService takes the first saved server, in saved order, that matches the live server. A saved server matches when the live server has a non-blank IP and port and both equal the saved values after trimming, ignoring case. It also matches when the saved name equals the live hostname, trimmed and case ignored. FriendsPage holds the same predicate character for character, and the doc comment here says "As on the Friends page," so consistency depends on someone editing both copies. I plan to move the predicate onto `SavedServer` as `Matches(LiveServer)`, because it describes what makes a live server this saved server. Both `FindSavedServer` helpers then become a `FirstOrDefault` over that method. That avoids a shared static helper class.

The behaviour has to stay exactly the same. The IP and port check runs only when the live server has both. The hostname fallback still applies when it does not. The order of the list still decides ties. `SavedServer` needs `using System` for `StringComparison`. A test should pin down three things: an IP and port match, a name-only match when the live IP or port is blank, and first-wins when several saved servers match.